Saving the application settings from the configuration page does not store the on/off options in a form the rest of the system reads back. This covers allowing LP step file copy to the file system, date format with time, using the Jet MS Access driver, and allowing remote configuration. These settings should be persisted as numeric 1/0 values, like the other numeric settings, so they round-trip reliably and behave the same whether read from web.config or elsewhere.

The save routine builds a confSet of AppConfiguration.EConfigKey entries and then writes it to web.config through InstallManagerWebConfig. Most entries are already numbers or strings, such as maxLogSizeKB, logTrimDelayHours, as400DescriptionLimit and the Active Directory fields. The four boolean fields are handed to confSet.Add as raw bools: allowLPStepFileCopyToFileSystem, dateFormatWithTime, useMSAccessDriverJet and allowRemoteConfig. A bool probably ends up serialized as "True"/"False". If the reading side parses these keys as integers, or compares against "1", the flags silently fall back to a default or fail to parse after a save. That mismatch is the likely cause of the flags not sticking.

I'll convert each flag to 1 or 0 at the point where it is added. I could instead change how confSet or the web.config writer serializes bools. That would be broader and could affect other callers I haven't checked, so I'd rather normalize at this call site. Then the stored representation is explicit and matches the integer values the other settings use. The password entry is still added only when activeDirectoryPasswordChanged is set, and I leave that as it is.

I still need to check the loading code for these four keys and confirm it reads 1/0. It should also tolerate existing configs that hold "True"/"False" from earlier saves, or those installs would lose their settings. A test should save each flag as true and as false and confirm the written values are 1 and 0. It should then reload and check that each flag comes back with the same value, including from a config written before this fix.